The Simba export for a till has two problems. Each receipt's counter account comes from the booking accounts of every country for the client, so a branch in Germany can get an Austrian account whenever that one sorts higher. Also, a second export run on the same day writes receipts that an earlier run already sent. Each file should contain only receipts not yet exported, and their counter accounts should be the ones for the branch's own country, so that the accounting import is neither duplicated nor booked to wrong accounts.

Right now the select in SimbaExportMapper groups kabp rows per receipt, day, posart and mwstkz between @Von and @Bis. It takes the counter account as MAX(fiko_konto) over fiko rows that match on client, posart and mwstkz only. fiko also carries fiko_mwst_land, so when a client has fiko rows for several countries the maximum wins, not the branch's country. With a German 8400 row next to an Austrian 9400 row, a German branch gets 9400. The time window only depends on @Von and @Bis, so any receipt inside it is read again on every run, even if an export has already been recorded in exps.

For the account, I join fili on client and @KeyFili inside the subquery and require fili_land = fiko_mwst_land. I keep MAX as a tie-breaker. A branch without a fili_land, or a country without fiko rows, will now get no counter account. For the window, I add a lower bound from the latest exps_exportdatum for this client, branch and till, falling back to @Von when nothing is recorded yet. The @Von condition stays, so an old export date cannot widen the range. The bound is inclusive. This only behaves well if exps_exportdatum holds the time of the run and not just the day, and I still need to check how the writer fills it.

The test needs fili_land on its branches and a second fiko row for 'A' with a higher account, so that the country filter is actually exercised. It should fix DatumsHelper.Jetzt, probably because @Bis comes from it. The first run at noon should pick up a morning receipt from today. A receipt added at 13:00 should then land alone in the next file, 0043, with account 8400, and exps should end up with 41, 42 and 43.